The slice-drawing loops in the chart series renderer use a terse loop variable `v` for each slice, in both the lines branch and the points branch. This makes the code harder to read next to `Data`, `Index` and `Count`. The loop variable should have a descriptive name, with drawing behaviour left exactly as it is.

Both branches walk `Slices` with a loop variable called `v`. Each pass checks whether `pos + v.Count` would exceed `Data.Count` and breaks out if it would. Otherwise it draws that span, with `Gl2d.DrawLines` in the lines branch (passing `IsClosed`) and `Gl2d.DrawPixels` in the points branch, then adds `v.Count` to `pos`. The name `v` says nothing about what it holds. That matters here because the comments already talk about "slices" and the body reads `v.Index`, `v.Count` beside `Data.Count`. Renaming it to `slice` makes the break condition and the draw calls read as they are described.

This is a rename only. The strict greater-than test, the break on the first overflowing slice, and the order of arguments to both `Gl2d` calls all stay as they are. The same kind of cleanup is probably worth applying to similarly vague locals elsewhere in the chart code. No new test is needed. Existing rendering behaviour for sliced series, including a slice that would run past the data, should be unchanged, and a successful build confirms the renamed uses line up.